Right-clicking a cell that sits inside one of our views does not offer that view's actions in Excel's cell context menu, so users have to go to the ribbon or main menu to reach them. The cell menu should list the actions of the view under the active cell, in the right enabled state. It should show nothing of ours when the cell is outside any view. Picking an item should run exactly that action, the same way a ribbon or menu click does.

This class already has ButtonClickHandler, which handles menu and ribbon clicks and refuses verbs that need the active cell's row and column while the cell is in edit mode. It also has ResetFMRightMouseMenus for the cell context menu. Nothing here fills that menu with the verbs of the view under the active cell. The book side is getting an OnBeforeRightClick that adds the book's own verbs, and the application side is getting returnController to find the view controller for a coordinate on the active sheet. So I need a method that uses returnController on the active cell and then asks that controller for getAllVerbs with the StateProvider and the book's MenusAlwaysOn setting.

I always reset the cell menu first, before any early return, so items from an earlier cell never linger. The method returns null when the book controller or state provider is null, when no controller owns the cell, and when there are no verbs. Null entries and verbs whose exposeOnMenu is false are skipped. Each kept verb goes in through MenuHelper.AddItem with ButtonClickHandler, so clicks follow the existing path, including the edit-mode refusal. After that, setRMBMenuState applies the enabled states. I return the kept verbs wrapped in one VerbCascade with id FMS_MainMenu_Actions_id, because a click is probably resolved by searching a cascade for the verb's id. Returning a flat array would mean a separate lookup path. The caller, which still needs a look, has to hold on to that cascade.

In the book-lookup loop I use BookController unqualified instead of ApplicationController.BookController. I still need to confirm that the name resolves to the same type there. Tests should check three things. Right-clicking inside a view lists only the exposeOnMenu verbs. Right-clicking outside a view leaves our items cleared and returns null. The returned cascade's id and children match the added items, and a click runs the matching verb.